Two glitch events misbehave. A Missile that has already exploded on a program can still kill the player who touches it while it despawns. A Snake boxed in with no free neighbouring cell does not wait, and it probably errors or moves onto a taken node. Both should be fixed: a spent missile should be harmless, and a trapped snake should stay put until a cell frees up. Regression tests should cover both.

The test class covers glitch events, but nothing in it checks the Missile after impact or the Snake when it has nowhere to go. I still need to look at the Missile and Snake scripts to find the exact causes. Probably the missile's harmful collider stays live after the explosion, and the snake's next-cell choice assumes an open node exists. Empty-list handling is a concern here because the available-node lookup now gives an arbitrary node when the grid is full. For the snake, waiting in place seems right, since stepping onto that fallback node would mean overlapping something.

For the missile, I'll trigger the event and spawn two Blocks at (0, 4) and (4, 4) so it has a target. Then I'll wait up to 4 seconds until Metrics.ProgramsDestroyed is above zero. At that point I teleport the player onto the "Missile(Clone)" position, wait 0.3 seconds, and assert the player is not dead. That pins down the window between impact and despawn.

For the snake, I'll place the player at (2, 0) and mark every node of the 5×9 grid as occupied except (2, 4), where the head ends its first leg. After 4 seconds the head must still map to (2, 4). Once I release those nodes and wait 2 seconds, it must have moved on. Engine.Exceptions must also stay empty, which catches the indexing error a boxed-in snake might throw. I need to free exactly the same nodes I took, so that the release really opens cells.